Each time the chapter chest reward UI is enabled after a mission that earned stars, another handler for the end of the stars-adding animation is registered. The gain sound and other reactions then repeat once per past enable. The reaction should happen exactly once per animation end.

In OnEnable, UpdateReward runs first. Then, when GameData.Instance.LastMissionStarsObtained is above zero, the stars animation object is activated and an anonymous delegate is subscribed to ChapterChestStarsAnimation.StarsAddingAnimEnded. Nothing ever unsubscribes it, and the component stays alive across disable and enable. So the invocation list grows and, for example, ChestStarsGainedSound plays several times. Unsubscribing in OnDisable would be the usual fix. But the handler is an inline anonymous delegate, and removing it would mean storing it in a field first.

I am keeping the delegate as it is and guarding the subscription with a private bool, starsAddingHandlerAdded. On later enables OnEnable returns right after activating the animation object, and activating it still happens on every enable with stars obtained. I still need to check that nothing after the subscription in OnEnable has to run on every enable, because that early return would skip it. A test should enable the component several times with stars obtained, raise the animation-end event once, and expect the sound and its other effects exactly once.